The death coroutine in trampolierenet, and the matching death code in other enemy and soldier scripts, no longer compiles with the current Unity API. The two spawn calls for the coins drop and the dead-knight corpse fail. The project needs to build again, and dying units must still leave coins and a corpse exactly as they do today.

After the short 0.02-second wait, the coroutine spawns `gsoldimorte` at the unit's position and `cavalieremorto` one unit lower, then casts each result with `as Rigidbody2D`. Both fields are probably GameObject prefabs. With the generic `Instantiate<T>` overload available, the compiler picks it and returns a GameObject. Casting that GameObject with `as` to Rigidbody2D is a conversion the compiler rejects, so the build breaks. Before this, the result was a plain Object, and the cast simply gave null at runtime. The locals were never used, so that did no harm.

I'll cast the argument to `UnityEngine.Object`. That forces the non-generic overload and keeps the runtime behaviour identical: the objects spawn, and the locals stay null. I could drop the locals or retype them to GameObject, but the smallest edit makes the least noise across the many scripts that repeat this pattern. All of those scripts need the same fix, and some write `Object` where `using UnityEngine` resolves it. A check should confirm that the code compiles and that, on death, coins appear at the unit's position and the corpse one unit below it.